When a delay is not a whole number of sample frames, the byte count computed for it is not always a multiple of the frame size. Reads then start partway through a frame, which garbles samples or swaps channels. The count must always cover whole frames.

Today the 32-bit and 16-bit branches multiply time.TotalSeconds by SampleRate, Channels and the sample width as one Double. That Double is then converted implicitly to bytecount. The rounding happens on the final byte value, so a fractional frame count can land on a byte count that is not a multiple of Channels times the sample width. That misaligns every later read from DelayBuffer2. My fix rounds the frame count first, with Math.Round on TotalSeconds times SampleRate wrapped in CLng, and only then multiplies by Channels and the width. The result is always frame-aligned.

Helpers.TimeSpanToBytes now does a similar frame rounding through BlockAlign. I don't route this method through it, because this method deliberately handles only 32 and 16 bits and returns 0 for other depths, and I want to keep that behaviour. A test should check three things. A sub-frame duration gives a multiple of the frame size. The commented example, 2 s at 44100 Hz stereo 16-bit, still gives 352800. Any other bit depth still gives 0.